This form no longer compiles against the reorganised project. Configuration is now reached as a static class inside the ZalroVan namespace, so the old import of the separate configuration namespace is broken. Several other imports point at namespaces that this file probably does not use and that may no longer be referenced. Separately, after downloading PrintPDF.exe or PrintToOpos.exe, the code reads the HTTP response through a private field of the web client. When that field does not exist, the download step crashes instead of logging that there was no HTTP response. The form should build again, and tracing after a download should never throw.

At the top of the file, configuration is imported with a plain `using ConfigurationResident;`. Other files in the project used either that form or `using ZalroVan.ConfigurationResident;`, and they are all being moved to `using static ZalroVan.ConfigurationResident;`. That is the form that matches ConfigurationResident being a static class in the ZalroVan namespace. The new Trace class uses the same import, and through it it reads `ConfigResident.ActiveTraceLog` and `Commun`. I will switch this file to the same import so that unqualified names like ConfigResident keep resolving. I will also drop `WebReference_WSE`, `ZalroVan.Spooleur` and `OctaveCommunication`. I believe nothing in this form needs them, but I still need to check the rest of the file for types from those namespaces before I delete the imports.

The second problem is in the two download blocks, one for PrintPDF and one for PrintToOpos. After `client.DownloadFile`, they call `GetType().GetField("m_WebResponse", Instance | NonPublic)` and then call `.GetValue(client)` on the result right away. GetField returns null when the runtime's WebClient has no private field by that name. In that case the code throws a NullReferenceException before the trace line is written. The trace expression already handles a null response: it logs "KO => sans réponse http". So the smallest fix is to call `?.GetValue` on the result of GetField. A missing field then gives a null response and the existing message is used. I am keeping the reflection read and not switching to a different way of getting the status. Changing how the status is fetched is a larger change and not what I need here. The `using` block handles a null resource without trouble.

The other cases stay the same. A field that exists but holds something other than an HttpWebResponse already becomes null through `as`. A real 200 response and a response with any other status keep the same trace text.

A test should check two things for each download path. When the private field is absent, the trace step must not throw. Instead, the "sans réponse http" message must be logged whenever tracing is active.